When the language is switched, some UI text stays in German. Placeholders in autocomplete fields are not translated. Context-menu entries nested in submenus keep their German headers, because only the top-level entries are translated. Every visible string should follow the chosen language.

Today the translation walk switches on the control type. For a TextBox it translates the PlaceholderText, but an AutoCompleteBox falls through the switch, so its placeholder keeps the German source text. Tooltips are handled for every control. A control's ContextMenu gets only a flat pass: each top-level MenuItem with a string Header is run through L.T, and the items of that item's submenu are never visited. I add an AutoCompleteBox case that mirrors the TextBox one. I also move the menu handling into a small recursive helper over an ItemCollection, which translates each MenuItem's header and then descends into item.Items.

Recursing rather than adding a second nested loop covers any depth. A leaf's empty Items ends the recursion naturally. Headers that are not strings, such as custom content, are skipped as before. Non-MenuItem entries such as separators are filtered out by OfType. The menu-bar test checks the main window's Menu, including nested entries. That menu is probably translated through a different path than this context-menu helper. A test specific to this change should check a nested context-menu header and an AutoCompleteBox placeholder after switching to English.